In the chart label-hiding code, the number parsed from a TextBlock's Text goes into a variable called `text`. That reads as if it were still the string, so the zero-value checks are easy to misread. Please give the variable a name that says it holds the parsed label value. Behaviour must not change.

Two places in this file parse a label TextBlock's Text with double.TryParse into an out variable named `text`. The first uses numberStyles and CultureInfo.CurrentCulture, then hides the label when Text is null or empty or when Math.Abs of the value is below rtHideValueTolerance. The second uses NumberStyles.AllowDecimalPoint with a fresh CultureInfo built from the current culture's name, and hides the label when the value is below 1e-14. In both, the comparison `Math.Abs(text)` looks like string handling, which hurts readability. Renaming the variable to `labelValue` fixes that. This fits the other file, where `num` and `num2` are becoming `movingPeriodCount`.

This is a rename only. The parse styles, cultures, tolerances and Visibility.Hidden assignments stay the same. Each out variable is scoped to the block enclosing its own if statement, so reusing the name causes no clash. There is no new behaviour to test. A build and the existing label-visibility checks are enough.